When the common checks return the state that should trigger cleanup, this unit does not close the files still open in the application folders. The cleanup is tied to the wrong ready state, so files can stay open after the unit returns. Cleanup should run for the intended state, consistently across units.

Right now, when readystate.ReadyState is not Ok, the unit compares it against EnuReadyState.Ko. Only on that match does it call CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources) and Paths(Resources, False). A failed close result is then returned in place of the original state. The state that should lead to closing files is probably EnuReadyState.None, not Ko. So the cleanup is skipped in the case that needs it, and it runs in a case that does not. I am changing only the compared value. The surrounding not-Ok guard, the close call and the "close failure wins" return stay as they are.

After the change, Ko falls through and is returned with no cleanup, and Ok is not affected. The same Ko check sits in many other units, and each needs the same correction so they behave alike. One of them has an inner check against Ok nested inside a not-Ok guard, so its cleanup can never run, and it gets the same fix. The comments in these units name the triggering state in different ways, which is worth a look afterwards. Tests should pin down three cases. With None, the close is attempted and its failure is returned. With Ko, no close is attempted and Ko comes back. With Ok, that branch is skipped entirely.